When automation resumes from a start index, the decision about which sensor entry and which detect-surface entry to run before that point is sometimes wrong. Entry indexes are ordered as plain text, so an index like "10" can sort before "9". The last sensor or surface detection before the start point should be chosen by true index order.

In the SensorEntry and DetectSurfaceEntry branches, the code keeps only the entries whose Index compares at or below GetAutomationStartIndex(). It then checks that every entry of the same type in that set compares at or below this entry's Index. Both checks use string.Compare on the raw index strings. That is a lexicographic comparison, so indexes with different digit counts sort in the wrong order. The code can then pick the wrong entry, run one that should be skipped, or skip the one that should run.

I'll compare padded forms on both sides. Each entry's index goes through PaddedIndex, and it is compared against startindex and indexstr. These are probably the padded start index and padded current index already prepared earlier in the method, which needs a quick look to confirm. Padding both sides keeps the existing string comparison and avoids parsing indexes that may not be plain numbers. The ExecuteCombinedFiducialsEntry branch and the rest of the method still need a look for the same raw comparison. A test should use indexes of different lengths, for example "9" and "10", and check that only the last sensor or detect-surface entry at or before the start index is chosen.